In the Android scheduler hit-testing code, the names in the method that resolves a tapped cell are misleading. The value polled from the hit info's index queue is called `transformKey`, but it is actually the container's logical index. The pattern variables `dayContainer` and `monthContainer` hold whole visual-data objects, not single containers. In the month-view update methods, a local copy of `Element` adds nothing. I want this cleaned up so the names say what the values are, matching the sibling hit-test code. Behavior must not change.

Today the hit-test method takes the element's `VisualData` and polls the first entry from `hitInfo.Indices` into a variable named `transformKey`. It then pattern-matches the visual data as `DayViewVisualData dayContainer` or `MonthViewVisualData monthContainer`. It casts `transformKey` to int and binary-searches `AllDayCellContainers`, `CellContainers` or `Weeks` with `vm => vm.LogicalIndex` as the key. So the polled value is plainly a logical index. Calling it a transform key suggests some coordinate transform that does not happen here. The pattern variables are also misnamed: they hold the whole day or month visual data, and the lists inside them are the containers. Someone reading `dayContainer.CellContainers[index]` could fairly think a container is nested in another container.

I will rename `transformKey` to `logicalIndex`, `dayContainer` to `dayVisualData` and `monthContainer` to `monthVisualData`. The similar hit-test method elsewhere in the Android internals gets the same renames, so both read alike. The logic stays exactly the same:
- The same binary searches run.
- All-day hits still take `result.Interval` and poll no column index.
- Timed-cell hits and month hits still poll a second index for the column and read `result.Cells[columnIndex].Interval`.
- The comment saying `Weeks` must be sorted by `LogicalIndex` stays.

In the method that builds week view infos for newly visible containers, and in `UpdateAppointmentViewPort`, a local `var element = Element;` is read once or twice and passed to `ViewInfoFactory.CreateWeekContainerViewInfo`. I will drop the local and use `Element` directly. `UpdateAppointmentViewPort` would then read `Element.VisualData` as `MonthViewVisualData`, and both methods would pass `Element` into the factory call.

This is only a behavior-preserving change if the property returns the same object on each read within the method. Nothing in these methods assigns it, so that is probably true, but I should check that the `Element` getter has no side effects and that nothing in the loop can swap the element. The loops call `Invalidate()` on week view models and the factory method, so those are the places to look. If the getter is a plain field-backed handler property, the local was only a micro-cache and removing it does not matter.

I considered the other direction: keeping the local and using it everywhere, including for `VisualData`. But the first method already mixed the local with a direct `Element.VisualData` read. Going direct everywhere is the simpler, consistent choice.

Another file in the same change drops a redundant inner `FontAttributes` cast inside a default-value lambda, while the outer cast stays. That is the same kind of tidy-up and needs nothing from this file.

There is no new behavior to pin down, so existing hit-test tests should pass unchanged. If coverage is thin, a test worth having taps an all-day cell, a timed day cell and a month cell. It would check that the resolved container and interval match the expected logical index and column. It would also check that scrolling the month appointment viewport rebuilds a view info for every week.